Each UI test class carries its own copy of the code that clicks a menu item opening a modal box and of the code that answers a message box. The copies differ in how they find the box, in which default button they press, and in whether they wait for the asking code to resume. This makes tests flaky and hard to read. The wanted outcome is one shared, reliable way to do both, used by every test.

Three test classes each define their own Answer. One waits for any form in the System.Windows.Forms namespace and clicks a button synchronously. One finds the box by the MessageBoxForm type name, reads msgbox_text by reflection, and closes the box when no button is given. One matches on the box's caption, clicks through BeginInvoke, polls, and then waits on the UI thread of the form it came from. The "click later" helper is also duplicated, once as a local Start and once as inline BeginInvoke calls. Answers that click synchronously return before the handler that opened the box has carried on, so the assertions after them can race.

I am moving both helpers into the shared harness. ClickMenuLater only queues the existing ClickMenu through BeginInvoke. Answer finds the box by its MessageBoxForm type name, which fits every caller and does not depend on captions. It returns the text, defaults to "OK", and clicks through BeginInvoke. It then polls Application.OpenForms until the box is gone, for at most 100 polls of 50 ms each. The box's loop ends just after it closes, so Answer also sleeps briefly and then waits for one call on the UI thread of the open SDListForm, if there is one. This replaces passing the origin form around. The button is still matched with the ampersand stripped. The tests need to keep passing with the shared helpers. The delete test should pin the box's text, for example by asserting that it starts with "Permanently delete this outline?".